The local holding the Simulation instance in this method is named `vba`. That name is misleading: it says nothing about the object's role, and it matches the codebase's other vague names. I want it renamed to something descriptive so the simulation flow is easier to read and maintain, with no change in behavior.

The method creates a `Simulation` and stores it in a local called `vba`. Two calls are visible on it. Early in the try block it calls `CreateSimulationModel(SessionOptions.m_WorkbookPath)`, and the method returns false if that fails. Later it makes a best-effort `CloseSimulationModel()` wrapped in an empty catch. The name `vba` is unclear and says nothing about what the object does. `simCore` states that this is the simulation engine object, which fits the wider cleanup of opaque locals such as `b`, `G`, `a`/`b` and `ch2` elsewhere.

This is a pure local rename, so the creation, the early return on failure, and the swallowed close exception all stay exactly as they are. I have to update every use of the old name in the method, including any in the middle section I haven't reread, or it won't compile. Building the project will confirm that. No new test is needed; existing simulation runs should behave identically.